The interest routine decides whether an account is a recurring deposit by checking whether the deposit amount happens to equal the installment amount. A fixed deposit that stores an installment equal to its principal is therefore charged recurring-deposit interest. A recurring deposit whose fields differ is charged fixed-deposit interest. The routine should classify an account by its product's group, so that only products in the RD group get the monthly-installment formula. Interest figures on screen should follow the product, not a coincidence of amounts.

Right now blnRD is true when Amt > 0 and Val of InstallAmt equals Amt. That is a guess. The amounts can match for a fixed deposit, or differ for a recurring one, and the branch then applies the wrong formula: the per-installment sum over Mnths instead of P·r·t, simple or compounded. The real classification is in SAM_tPrdGroup, where each PrdID belongs to a group, and recurring deposits are group RD. I'll look up GroupID for the account's PrdID with DAComCon.FnScalar and compare it to "RD". With that in place, the separate InstallAmt check is no longer needed, and the doc comment should say RD is decided by product group and that I is DepAmt.

Edge cases: a PrdID with no row in SAM_tPrdGroup probably returns Nothing or DBNull from FnScalar. CStr of Nothing gives Nothing, which falls through to the fixed-deposit path. DBNull would throw, so I need to check what FnScalar returns for an empty result. The comparison is exact and case-sensitive, so the group value must be stored as "RD". An RD with Mnths = 0 yields zero interest from the loop, which is acceptable.

Tests should cover an FD product whose InstallAmt equals DepAmt and confirm it still gets simple or quarterly-compounded FD interest. They should also cover an RD product with differing amounts and confirm it gets the installment formula, in both the simple and the C (compounded) variant.